Several scripts still use leftover, unclear local variable names, such as `i` for a collision's layer number and a throwaway temporary that only gets returned. Give these variables names that say what they hold, so the footstep and collision code is easier to read and maintain. Behaviour must not change.

In the AI footsteps script, the collision handler stores `col.gameObject.layer` in a variable called `i`. It then tests whether `hitLayer.value` stays the same when OR'd with `1 << i`, which tells it whether that layer's bit is in the mask. The name `i` reads like a loop counter, so I'm renaming it to `layer` and leaving the mask test exactly as it is. The explanatory comment stays. At the bottom of the file, the audio clip selection assigns `TPSA_AI_Sounds.Instance.SelectHitAudio(cTag)` to `selectedAudio` and immediately returns it, so I'll return the call directly.

I considered pulling the bitmask check into a shared helper. I'm not doing that here: this is purely a naming cleanup, and the same `i`-to-`layer` rename is being applied to the player footsteps script, the zombie weapon attack and the physics fire object. Nothing observable should change. The 0.6f debounce, the tag passed to `FootStrike`, and the early `return null` path all stay the same. I don't see anything new worth a test. Any existing check that footsteps fire on layers in `hitLayer` and not on other layers should still pass unchanged.